The remarks dialog that logs Activate, Inactivate, Stop Payment, Cancelled and Returned actions is hard to follow. Its locals have names like b, ev, dwsEvt, f4 and fch that say nothing about what they hold. One variable is set to "True" or "False" in two branches but appears never to be read, which suggests a status flag is saved when it is not. Please make the validation and the save path readable, so the next person can see what each value means. Nothing the user sees or the database stores should change.

The dialog has two parts. IsOk checks that txtRemarks is not empty. If it is empty, it puts an ErrorProvider on the textbox with "Remarks are mandatory!" and returns false. The save path maps Active to an event name. "Activate", "Stop Payment", "Cancelled" and "Returned" map to themselves, and anything else, null included, becomes "Inactivate". It then writes a row to tbl_EventLog. For FormName "Cheque" it also writes that event name into tbl_BankCheques.ChequeStatus, closes any open frm_PopCheques, refreshes the frm_Cheques grid, and shows a completion message built from the event name.

The trouble is reading it, not running it. b, ev, dwsEvt, f4 and fch are throwaway names. ev is the most important value in the method: it is the log's EventName, the stored cheque status and the start of the message. Yet nothing in its name says so. There is also state. The Activate branch sets it to "True", the else branch sets it to "False", and it starts as "". As far as I can tell it is never passed to a command or compared again. A reader could easily think an active flag is being saved somewhere.

I'll rename rather than restructure. b becomes ok, ev becomes eventName, dwsEvt becomes evtReader, f4 becomes chequeEntry (it is the frm_PopCheques entry form), and fch becomes chequeList (it is the frm_Cheques grid). I'll delete state with its two assignments. I thought about turning the if/else chain into a switch or a lookup. The null case pushes me away from that: right now null falls through to "Inactivate", and a rewrite could change that by accident. A pure rename keeps every branch as it is. I'll also leave the SQL text, the parameter names @EventName and @Status, and the order of commands alone. The log write runs first and its reader is closed before the cheque update, because all the commands share clsAdo.CN. Renaming must not move any of that.

Before deleting state I want the compiler to confirm that nothing later in the method reads it. If a build error shows a reader I missed, I stop and find out what it was meant to feed rather than invent a value. The renames are all local: IsOk's flag, the reader, and the two form variables are declared and used only inside their own methods. Public members such as Remarks, Active, FormName, TransactionName and fk keep their names, so callers setting them are unaffected. I should still search the project for any other reference to these locals, though locals can't be reached from outside.

For edge cases, the else branch still has to catch null and any unexpected string as "Inactivate". A FormName other than "Cheque" still gets its log row and nothing more. Empty remarks still stop the save before the database is opened. The cheque branch still tries to close chequeEntry through IsFormAlreadyOpen and again before Close().

A test should pin down behaviour the rename must keep. For each Active value, including null and an unknown string, it checks the EventName written to tbl_EventLog. It checks that for FormName "Cheque" the ChequeStatus equals that same name, and that the message reads eventName plus " transaction completed successfully!". It also checks that empty remarks make IsOk return false and set the error text without touching either table. Running it before and after the rename should give identical rows.